The local variable holding the bronze spear projectile prefab in the spear ultimate is named `spearball`. That name is misleading and does not say what the variable holds. Rename it so readers can tell it is the spear projectile. Behaviour must stay exactly the same.

In the ultimate's start routine, the code fetches "bronzespear_projectile" from PrefabManager into a local called `spearball`. If that is null, or the current weapon has no m_attack, the ultimate does not start. Otherwise the prefab is assigned to template.m_attackProjectile on the Attack built by MeleeRunner.Template. "Spearball" reads like a different projectile type, so I am renaming it to `spearProjectile`. The same sweep across the mod replaces vague or reused names with ones that describe the value. Examples are `prefab`→`instance` in BossSpells, `a`→`instant` in the Surtr handler, and `hit`→`projectile` for a fired projectile.

The variable is local and has only three uses: the declaration, the null guard and the template assignment. All three have to change together. Nothing outside the method sees the name, so no other code depends on it. No test can tell the difference. At most, a build check confirms it still compiles and the ultimate still fires with the same projectile.